The code that checks whether a sweep file exists for the current certification result repeats the full namespace path of the file-name helper on every call. That makes these few lines hard to read and easy to misread during review. Please shorten the references to the short type name, consistent with the readability cleanup going on elsewhere in the desktop library. Behaviour must not change: the same path should be built and checked as before.

Today this block writes out Dalleno.Tornado.Common.ClassLibrary.FileNameBuilder in four places. It first sets the project name and key with SetNewProjectName, then sets StorageBaseLocation to the database path, and only then calls BuildLibraryFileName with FileNameTypeEnum.ProjectResultSweep. That call passes the same Oid and circuit ID twice by ref, and the resulting path goes to System.IO.File.Exists. The long qualifiers add nothing and bury the part that matters: FileNameBuilder holds shared state, so both setters have to run before the build call. I only shorten the names to FileNameBuilder and leave the order, the arguments and the double ref pass exactly as they are.

Plain shortening is enough. An alias is probably not needed. But first I need to check that this file imports Dalleno.Tornado.Common.ClassLibrary and that no other FileNameBuilder type in scope would make the short name ambiguous. If one does, the compiler would either reject the name or silently bind to the wrong type. The nested FileNameTypeEnum has to resolve through the same short name. The Oid declaration and its KeyGenerator qualifier are a separate question, and I leave them alone here. A test should pin down that, for a given project name, key, database path, result key and circuit ID, the built path and the existence check come out the same as before.